The auto clicker hangs the game when none of the tappable objects it picks from has a declared OnClick. It keeps drawing at random indefinitely. It should give up once every candidate has been ruled out, and it should never re-check an object it has already rejected.

Right now the loop in AutoClicker draws `randomIndex` with `Random.Range` over `listOfTappableObjects.Count` and repeats while `isClickable` is false. The draw is with replacement, as the comment says, so objects with no declared OnClick can be drawn again and again. If none of the objects qualifies, the loop never ends and Unity freezes. The fix is to remove each rejected object from the list with `RemoveAt(randomIndex)`. When the count reaches zero, the method returns. Every pass through the loop then shrinks the list, so it has to stop.

I'm dropping entries rather than adding an attempt cap or a visited set. A cap could still miss a valid object, and removal keeps the draw uniform over the objects that are left. This mutates `listOfTappableObjects`, so I still need to check whether the list is rebuilt before each pass or reused elsewhere. I also need to check whether an empty list on entry is handled before the loop, because `Random.Range(0, 0)` would give an index that isn't valid.

A test should pin down two cases. A list with no clickable objects should return, not loop forever. A list with exactly one clickable object should always pick that object.